In the list view, bulk-deleting a range that runs through the last cached item is refused with a "批量删除不正确" message, so the final items can't be removed together. Separately, the visible end index is sometimes forced to the last item even when an earlier end was already found, which miscomputes the visible range.

DeleteRange rejects any call where index + count >= mCacheCreated.Length. The existing comment admits that only ranges ending before the last cached item pass. A range that covers the tail exactly has index + count equal to the length. That range is valid, but today it is refused and logged. The right bound is strictly greater than the length, while keeping the index < 0 guard. I'll rewrite the comment to match. The boundary a test should cover is deleting the last N items with index + count == Length, which must succeed. Length + 1 must still be refused. I'm leaving the odd Console.WriteLine argument formatting alone here.

In the range calculation, once the item heights are summed, load_height == end_loc_y unconditionally sets endIndex to count - 1. If the loop already picked an earlier endIndex, this overwrites it. endIndex probably starts negative until it is found, so I'll apply the fallback only when endIndex < 0. A test should show that the end index stays put when the end is found earlier, and still becomes count - 1 when it isn't.